In the head-reach clamp, the local holding the forward component of the head offset is named `nbk`, which tells a reader nothing. It should carry a name that says what it measures, so the "head never behind the neck root" rule reads at a glance. Behaviour must not change.

After limiting `rel` to between 0.65831995·S and 1.8230399·S in length, the code takes its dot product with `bodyFwd`. If that forward component is below 0.2·S, it pushes `rel` along `bodyFwd` by the shortfall so the head stays ahead of the neck root. The value is stored in `nbk`. I can't tell what that abbreviation means, and the comment and the check both describe "how far ahead." Renaming it to `ahead` makes the condition and the correction term read as what they do.

This is a rename of a local used only in those two adjacent lines, so nothing outside needs to change. The comparison, the 0.2·S threshold, the correction amount, the `headTgt` assignment and the easing with `k16` all stay as they are. No new test is needed. Any existing test of head placement, such as one checking that the forward component ends at 0.2·S or more, should still pass unchanged.